On Linux under Mono, the wizard's disk-selection steps and the service that lists removable drives never show a flash drive. Mono reports no drive as removable. Users on Linux stations therefore cannot pick a USB stick. Flash drives mounted under /media need to be recognised as removable.

In this wizard view, both the rescan handler and the initial population of `viewdisk` filter `DriveInfo.GetDrives()` on `DriveType == DriveType.Removable`. Under Mono on Linux that condition is never true, so the list stays empty and `_btnSeletDisk` can't become usable with a real stick. The same filter appears in a sibling wizard view and in the drive-listing service. Copying a Mono check into each place would spread the platform knowledge around. A single `IsRemovable` extension on `DriveInfo` in `Evvetia.FileManager` keeps it in one spot. It returns true for the normal Windows case. On Mono it also accepts drives whose name starts with "/media/", since that is where flash drives are mounted.

Each call site needs a `using Evvetia.FileManager`. The filters otherwise stay as they are, including the `IsReady` check in the service. One edge case: matching rescanned drives by `Name` against item names still has to work with Linux mount paths, which probably needs a look. A test should pin down that a Removable drive still qualifies. Without Mono, a /media path should not.